The auto-driver's stopping behaviour rests on bare numbers scattered through its logic: the gap left before the end of a line or turntable, how far past a station mark a train may roll and still call, and how close and slow a train must be to count as stopped. These are hard to find and tune, so they should become named, adjustable values with unchanged behaviour.

Today AutoDriver hardcodes these values. StopBy is aimed at st.To - 8 when a train heads for a fitting turntable or the end of the line. A station stop is skipped when standAt < -5, even though a comment explains the 5 m tolerance. The stopped test is stopAt < 6 && speed < 4. Nothing ties these numbers together, and tuning one means searching the method for literals. I want each replaced by a named value, EndGap, Overshoot, ArriveWithin and ArriveSpeed, declared once near the top of the class, probably as const double, with values 8, 5, 6 and 4 so behaviour does not change.

I leave the 120 in the "Held at a red signal" case alone. It is a display threshold, not stopping logic. The comment about "up to 5 m behind" should probably refer to the name now, or it will drift if Overshoot changes. A test should pin the boundaries: a train at standAt of exactly -5 still calls, and at stopAt 5.9 and speed 3.9 it counts as stopped, but at 6 it does not.